The save-report path in the main window still uses the old `lornetro` names for the report dialog and the project data point. `nmProjSettings` now exposes these types under the `ioso` prefix, so this file no longer lines up with the settings assembly and the other modules that already use `iosoProjectDataPoint`. The references here should point at the current names. The behaviour must stay as it is: the PDF is written first, and model files are gathered only for task or parametric-study points.

Saving a report opens the report dialog from `nmProjSettings` with `ProjInfo` and `false`, then takes `ProjInfo.CurrentPoint` and writes the PDF through `SaveReport`. After that, if files were selected and the point is not null, it checks whether the point's `SrcType` is `Task` or `ParamStudy` before preparing the temp directory and finding the root directory stored path. All of this is spelled with `lornetro` type names, while other modules already build `iosoProjectDataPoint` and call into `nmProjSettings.iosoModelLinksWithBtnsCtl`. So the `ioso` names are probably what `nmProjSettings` defines now, and this file is the one left behind.

The fix is a plain rename of the dialog class, the local `point` variable's type, and the `SrcTypes` comparisons, including the ternary that chooses between the task and the parametric study. I considered adding aliases for the old names, as other files do with enum members such as `Standart` or `Ok`. Aliases fit enum members whose meaning is shared. Whole types that have simply been renamed should just be referenced by their new names.

`lornetroPath.GetOpmxTmpDir()` stays as it is. It is a separate helper, and I have not confirmed that it was renamed too, so I need to check it before touching it. Nothing else should change. The null check on `point` still guards the `SrcType` reads, the PDF is still written before any model file is gathered, and the temp directory is still emptied and recreated. A test should save a report with a task point and with a parametric-study point and confirm that model files are collected. It should also check that a point of any other source type, or a null point, produces only the PDF.